The market panel tests and the strategy panel tests each carry their own private copy of the same helpers. Both copies sign in a new user, render the dialog and popover providers, render a dock panel and load it, read the rows a panel sends to its JS grid, and click grid menus and buttons through the grid's action handler. The copies have already started to drift: the strategy copy handles calls that send a single row, while the market copy only handles arrays. I want one shared set of panel-test helpers, so that every panel test behaves the same way and new panel tests don't have to copy the code again.

Today MarketPanelTests derives from UiContext and defines its own _dialogs and _popovers, NewUser with an optional Paper account, Panel<T>, GridCalls, Rows and Click. StrategyPanelTests has nearly the same members. Its Rows is different. The market version calls EnumerateArray on every call's second argument, so it assumes each BlazorUIGrid call sends an array of rows. The strategy version also accepts a single JSON object as one row. The strategy class also has a Grid property for the last created grid's ActionHandler, and its NewUser always adds a "P-" + seed Paper account.

I'll put these helpers in an abstract base class that derives from UiContext and make both test classes inherit from it. The members that differ, Rows and NewUser, need care. For Rows I'll keep the more general strategy version, which accepts both an array and a single row. That leaves market tests that send arrays unaffected, and it makes the base work for any panel that sends one row. I'll also move Grid into the base, and Click will get its handler through Grid. For NewUser the base keeps the market signature, where the account is optional. The strategy class keeps a one-argument private NewUser that calls the base with "P-" + seed. Its signature differs from the base's two-parameter method, so I expect overload resolution to pick it for one-argument calls inside the strategy class. That is worth checking when it compiles.

The fields and helpers have to be protected, not private, so subclasses can use them. ClickWhenThere stays in each test class for now, because the two copies constrain the type parameter a little differently. The base class also needs the usings these helpers depend on, such as System.Text.Json, Microsoft.JSInterop, MudBlazor and the SeldaTia component namespaces. Some usings in the two test files may become unused, which is harmless.

No new test is needed. Both existing suites should pass unchanged. That shows Rows still flattens arrays for the market grids, single-row updates still come through for strategies, and Click still routes header, row-menu and button clicks through the last created grid's handler, under the dialog provider's dispatcher.